When a server view opens in a window of its own and a document is scanned, the test for that window only checks that three rows appear (Numer, Netto, Brutto). It never checks what those rows say. A value can therefore be shown wrongly and the test still passes, for example an amount such as 1016.50 read as a date. The window should show every value exactly as the server sent it, with the view's columns treated as text, and the test should pin the rows' contents.

Right now the test waits until the page shows "Zeskanuj numer dokumentu", scans "FV/1/2026", and waits for "rows: 3". The helper Shown gathers texts by walking the logical children from the top modal page's current page. The walk collects Label texts and, for each ListView with an ItemsSource, one "rows: N" count. It never looks inside the rows. It also skips Entry controls, so a value the row template puts in an Entry would be missed even if the walk reached it. Because of that, a value turned into a date or reformatted goes unnoticed.

I'll extend the collector so each ListView's cells get walked. The cells don't come back through LogicalChildren the way the walk reaches them. So I cast the list to ITemplatedItemsView<Cell>, take its TemplatedItems, and recurse into each ViewCell's View. I'll also collect Entry text, since the row template may show values in entries. The test then takes the snapshot at the point the row count appears and asserts the texts that follow "rows: 3". They should be exactly Numer, FV/1/2026, Netto, 1016.50, Brutto, 1250.30, in order. Asserting on the texts after the marker leaves out the page's own labels. Asserting the exact sequence catches both a reformatted value and a dropped value. Non-ViewCell cells are skipped. That is acceptable only if the row template really is a ViewCell, which I need to confirm.

The fix for the window itself, keeping the view's columns as text, is probably in the app's server view rendering and still needs a look. The class and Shown comments need updating to say what is now collected and checked.